When a new user links a broker account to copy trades, the backend refuses the link if the copier has no risk form on file. Today the login screen has no way through. The user should be asked the risk questions, and then the link should go ahead.

OnLoginCommand has the broker check the login and then links the account as a copier or a strategy. It catches LoginFailedException to show the broker's error and DuplicateExecutionAccountException for accounts that are already linked. A copier whose risk form the backend lacks probably comes back as a SuitabilityRequiredException. Nothing catches it, so the user gets stuck. The existing test hid this by posting an empty risk form before launch. I'll catch SuitabilityRequiredException next to the other handlers and show the RiskProfilingViewModel from 007 using Show<>. That reuses the existing form instead of building a second one inside the broker flow. The user answers the form, returns to the broker login and taps login again. I don't retry automatically.

The MAUI side needs a RiskProfilingView page for that view model. The shell test should drop the pre-posted form and go through the whole flow. A wrong password gets the broker's error. A correct login opens the risk page. Tapping submit with the last question unanswered sends nothing, so the profile's RiskProfile stays null. Answering that question and submitting returns to BrokerLoginView, and logging in again links 50001, shows the linked tabs, and keeps them after a relaunch.